When a project name contains characters such as &, < or >, the add-in shows it escaped (for example "R&amp;D" instead of "R&D"). This happens because the name is taken from the server's project status reply as raw markup. Users should see the real project name exactly as entered.

Right now the code reads the project status reply by selecting /Reply/ProjectsStatus/Project. It fills mstrProjectName from the InnerXml of the PROJECTSSTATUS_PROJECTNAME_TAG node. InnerXml returns the serialized markup of the node's children, so any entity-escaped characters come back still escaped. A name containing "&" therefore reaches mstrProjectName as "&amp;". InnerText gives the decoded character data, which is what a display string needs. So I'm switching only that assignment to InnerText.

The numeric fields go through int.Parse, and digits have nothing to escape, so they can keep InnerXml. mstrProjectPrefix also uses InnerXml and probably has the same exposure. Whether prefixes can contain special characters needs a check before I change it too. Anything that rebuilds XML from mstrProjectName would now need to escape the value itself, so callers need a look. A test should parse a reply whose project name holds &amp; and &lt;, and assert that mstrProjectName contains the literal & and <.